The WebView2 test class has grown several small refusal tests, each a whole fact for one assertion: a JSON message that is not a string being refused by TryGetWebMessageAsString, a cookie with an empty name being refused, and an invalid custom scheme name being refused. The same growth shows up in sibling test classes. I want the suite trimmed back to the core behaviour tests. The scheme-name validation check should stay, but as part of the custom scheme registration test rather than as its own test.

Right now this class has a separate test that starts a dedicated worker through Engine.StartDedicatedWorker, posts "[1, 2]" with PostWebMessageAsJson and expects an ArgumentException from TryGetWebMessageAsString. Another takes the cookie manager and expects CreateCookie with an empty name to throw ArgumentException. A third, InvalidSchemeNameIsRefused, holds a single assertion: constructing CoreWebView2CustomSchemeRegistration with "9lives" throws ArgumentException. The worker and cookie tests each drive the engine for one edge assertion. I take these as the narrow refusal cases that the trimming is meant to drop, so I delete them outright.

The scheme-name check is different. It is one constructor call, needs no engine round trip, and sits next to the test that already builds a registration and checks TreatAsSecure, HasAuthorityComponent and AllowedOrigins. So I keep it by closing that test's body and the separate fact into one. The Assert.Throws line then becomes the last statement of the registration test. That test's name will no longer describe everything it checks, which I accept. The folded assertion still has to fail if "9lives" is ever accepted.

The library's own refusal behaviour for JSON messages and cookie names is not being changed by this, as far as I intend. Whether anything else depends on it still needs a look. The sibling test classes for printing, resources, power events and app notifications get the same pruning. Afterwards the remaining tests in each class should still pass unchanged.